On the new-quotation screen, pressing F9 while the focus is on a column of the Itens band (such as Descrição) rather than a supplier's column throws an unhandled NullReferenceException. F9 there should quietly do nothing and leave the quotation open. F9 on a supplier's column must still open that supplier's data.

The key handler sends F9 to OpenQuotationSupplierDataForm with QuotationAdvBandedGridView.FocusedColumn.Tag.ToString(). Supplier columns carry a Tag, probably the supplier code. The item columns, like ItemName, belong to no supplier and have a null Tag, so ToString() throws before the form is ever called. Nothing catches the exception, and the user can lose the quotation.

The smallest fix is to use Tag?.ToString() so a null code gets passed on. I could put an if-guard in the key handler instead. But OpenQuotationSupplierDataForm probably already copes with an empty or unknown code, and that still needs a look to confirm that null leads to a no-op and not a failure further in. A test should click Descrição, press F9, and check that no supplier window opens and the quotation stays visible. It should then click F0001's Preço Unit., press F9, and check that "Dados do fornecedor" opens.